The compiler CLI's version output prints a revision hash that is hard-coded as a string literal in the source. It goes stale whenever the code moves on, so the reported revision rarely matches the binary a user is actually running. That makes bug reports and support questions misleading. The revision shown should always be the commit the executable was built from. While touching this file, a few awkward local names and redundant constructs nearby should be tidied so the option-handling code reads clearly. There should be no change in behaviour beyond the revision text.

When the version information is requested, the entry point logs the repository URL and then a revision line that is a fixed commit hash written into the source. Nothing updates that literal automatically, so every build after it was written reports the wrong revision. The cause is that the value is typed in by hand instead of coming from the build. I want to read the commit id from build-time assembly metadata through `ThisAssembly.GitCommitId`. Probably a versioning package in the project already generates the `ThisAssembly` class. That still needs checking, and if it is missing the project needs that reference, or this will not compile. I prefer this to a script that rewrites the literal, or to parsing an informational version string, because the generated constant is always correct for the build and needs no extra tooling step.

Edge cases: builds outside a git checkout, such as source tarballs, may yield an empty or placeholder commit id. The line would then show something unhelpful rather than fail, which I can accept for now. The log format stays the same, with the prefix "revision: " followed by a newline, so anything scraping that output keeps working. The method still returns 0.

Alongside this I am cleaning up names that hurt readability. `success1` from the `GetProject` tuple becomes `projectSuccess`. The `OutputType?` variable `p` in `GetProject` becomes `outputType`, including where `.Value` is passed to the `Project` constructor. The explicit `(string inputArg)` lambda parameter type in the `Select` that builds folder input providers goes, since inference handles it. `GetCompilerFlags` returns the combined flag expression directly instead of through a temporary `flags` variable. None of these alter logic: the switch arms, the null check, the error messages and the flag bits are the same as before.

For testing, I would pin down that the revision line equals the `ThisAssembly.GitCommitId` value for the running build and is no longer a fixed string. I would also add regression checks that `--compile-to` parsing still rejects bad output types with the same message, and that the one-core and warn-output-not-assigned options still yield the expected `CompilerFlags`.